At shell startup the runtime's error dialog and UI callback hooks are never set, so runtime code that wants to show a configuration error or call back into the UI has nothing to use. Shared code that logs MsgSpy comments also needs to pass the direction as a plain number (0 in, 1 out), and can't today.

In OnStartup the app sets UiStatus.Handler and then builds RuntimeUi, FederatedRuntime and the background start. It never sets SystemUtil.ErrorDialog or RuntimeServices.UiCallbacks, so runtime-side code that goes through those static hooks probably finds them null. I'll set the error dialog to a ConfigurationMessageDialog early, before the runtime starts, so startup failures can be shown. I'll set UiCallbacks to the RuntimeUi instance right after creating it and before FederatedRuntime gets it, because the runtime may call back during construction. Setting them inside RuntimeUi would tie that class to global state, so I'd rather keep the wiring here at startup.

For MsgSpy, the existing SendMsgSpyComment takes an EventInOut. Callers that know only an int need an overload that casts the int and forwards to it. A cast doesn't check its range, so values other than 0 and 1 still pass through and only show up in the log. A test should check that both hooks are non-null once startup runs, and that the int overload logs the same thing as the enum overload.